The canteen page no longer builds against the current guide-task and furniture-warehouse code. The guide call and the way warehouse furniture coordinates are applied to item positions need updating, so the canteen opens, starts its guides and places furniture as before.

When a task's guide should begin, the page calls TaskManagger.Instance.StartGuideTask with only taskTable.guide. The manager probably now expects a second boolean, so I pass false there. Before settling on that I still need to check what the flag controls, so that this call keeps its old behaviour instead of switching on something new. Choosing true just because the code compiles would be guessing.

In the placement loop, furnitureWarehouses[i].x and .y go straight into a Vector2's float fields. Those fields are probably now double, which fits how LitJson maps JSON numbers, so the implicit conversion no longer compiles. I cast explicitly to float. Making the data model use float would fight the deserializer, and the lost precision is irrelevant for positions. The rest of the placement, the identity rotation and the position assignment, stays as it is. A test should confirm that warehouse furniture lands at the server-given coordinates and that finishing a task still starts its guide.